Browsing cases by number (moving to the next or previous case within an open year) skips some cases. Cases whose court type has no matching court-type record, or that have no court type at all, never come up when stepping through the sequence. Users stepping through a year's numbers then silently jump over real cases. Browsing should reach every case in the year whose sequence number fits, and the optional court-type filter should narrow only by the court-type IDs the caller passes.

LoadBySequence finds the nearest case at or after the given sequence number when pNext is true, or at or before it when false. It orders by CaseSequenceNumber, then DefendantIdentifier, then CaseID, and can filter by a comma-separated list of court-type IDs. The query inner-joins tblCase to tblCourtType on CourtTypeID, but nothing from tblCourtType is selected, filtered or sorted on. The join only drops rows: any case whose CourtTypeID is null or points to a missing court-type row is excluded. That is probably why users see gaps when stepping through numbers.

The simplest fix is to drop the join and query tblCase alone. The IN filter already uses c.CourtTypeID, so it keeps working without the court-type table. A LEFT JOIN would also stop the row loss, but it would leave a join the query never uses, so removing it is cleaner. I'm also renaming lCodes to lIDs, since the list holds court-type IDs parsed with CIntFromObj and kept only when positive, not codes. When the parsed list is empty, no IN clause is added and every court type is searched, same as before. I still need to check whether other sequence-browsing or counting queries in this area use the same join and should behave the same way.

A test should create a year with cases where one has a CourtTypeID that has no row in tblCourtType, and confirm that stepping forward and backward lands on it. It should also confirm that passing specific court-type IDs still limits the results, and that the order still runs by sequence, defendant identifier, then case ID.